Three small defects on the monitor profile object and counter selection page. When no object is marked as default, the stored default object name can differ from the object that gets selected. The client-side counter and add-button state update receives wrong values. Choosing an Oracle counter whose definition has no online presentation name crashes the page. All three should behave correctly.

In the default-object fallback, when `success` is still false, the code sets `DefaultObjectName` from `RadComboBoxObjects.Items[0].Value` but marks `item` as selected. Unless `item` is always the first entry, the stored name and the selected combo entry disagree. Both should come from the same source, so I'll take the name from `item.Value`. That keeps the name tied to the selected entry without assuming anything about list order. In `UpdateCountersAndAddButtonState`, the script string joins `RadGridInstances.Items.Count` directly to `SelectedItems.Count` with no separator. With counts of 5 and 3, the client gets `53` as the first argument and only two arguments in total. I'll add the missing comma so `updateCountersAndAddButtonState` receives three values, as its call site intends.

For the Oracle counter lookup, `Attribute("OnlinePresentationName").Value` throws when the attribute is absent. Casting the XAttribute to string returns null instead of throwing, so `selectedOraclePresentationName` simply stays null. The code that uses that variable still needs a look to confirm it copes with null. Tests should cover three things: the generated script text has three comma-separated arguments, a node without the attribute no longer throws, and the fallback default name equals the selected item's value.